Most presentation queries fail or return wrong answers on real .pptx files. Searching slide text, reading a slide's fields, counting sections, listing section names and slides, finding the theme and master, and reading docProps/app.xml all either point at files that don't exist or match no XML nodes. Slides end up under a doubled "slides" folder, the theme is looked up in the wrong folder, and layout/master names lose a character. These queries should work against a normally unpacked PowerPoint package, so the tool gives correct answers instead of exceptions, false results or zero counts.

Every loader in this file builds paths as the base path plus a relative part with no leading separator, such as PresentationPath + "ppt/presentation.xml". The companion code that builds the slide list now joins Common.xmlBasePath with "\\ppt\\...", which means the base path has no trailing separator. I want all the loads here to follow the same rule, so each one gets a leading "/" ("/ppt/presentation.xml", "/docProps/app.xml" and so on). Otherwise the folder name runs into the file name.

Slide loads have a second fault. l_Slide[slideID].slide.fileName holds the relationship target from presentation.xml.rels, which is relative to ppt/, for example "slides/slide3.xml". Adding "ppt/slides/" in front gives ppt/slides/slides/slide3.xml. The correct join is "/ppt/" plus the file name, and I apply that in the text search, in the content check and in the trim-attribute reader. The theme has the same issue. Once "../" is removed, a master's theme target is "theme/theme1.xml", and that lives at ppt/theme/, not ppt/slides/theme/.

The XPath for relationships also never matches. A .rels file puts Relationship in the package relationships namespace as its default namespace, so "//Relationships/Relationship" with no prefix finds nothing. The shared namespace manager needs a prefix bound to that namespace, and I am adding "rel" there. Then the layout and master lookups can use "//rel:Relationships/rel:Relationship". The existing "r" prefix points at the officeDocument relationships namespace, which is the one used for r:id attributes, so I can't reuse it for this. The diagram code elsewhere needs the same namespace fix and the same "/ppt/" path fix.

The section queries look for the wrong element. PowerPoint wraps its section markup in p14:sectionLst, and each p14:section inside has its own p14:sldIdLst. Selecting "//p14:sldIdLst" finds the per-section slide lists, not the section list. GetSectionCount should select "//p14:sectionLst", and GetSectionNameAndSlides should select "//p14:sectionLst/p14:section". The comment about counting only the first node because of the break stays true once it names sectionLst. If there is no section markup, the count stays 0.

The name trimming uses IndexOf("slideLayouts") + 14, and the same for "slideMasters". Each of those words is 12 characters, so +14 skips the separator and then the first letter of the file name, giving "lideLayout3.xml". The comment already says "plus one more character". With +13 the code matches the comment, and the same offset goes into the length argument. I considered a path API to get the file name, but the surrounding code does this with Substring in several places. Changing the offset is the smallest fix and matches the slide-list code, which cuts after "/". If the marker word is missing, IndexOf returns -1 and the start becomes 12. The comment should say so accurately.

For tests, I want a small .pptx built in code, with slides listed in a chosen order, a layout, a master and a theme, and optionally a p14:sectionLst. The tests should cover these cases: the text search finds a word on the right slide and reports false for an out-of-range slideID; the section count and section name/slide output read real section markup; the count is 0 when sections are absent; the theme name is found through the layout-to-master-to-theme chain; the master lookup returns the master XML; and app.xml loads. Those cases cover each broken path, prefix and offset.